The tests for the invoice list and combine screens build their own forms and cannot open the real main window, set its start-up settings, close it without the unsaved-data question, or catch the dialogs it raises. Tests in other classes should be able to reuse this test class's existing window-driving helpers, so they can exercise the real flows from the main window instead of bare forms.

This test class already has the helpers I need. The EnvSetup delegate and Open write the settings the program reads at start and then open FrmMain the way Program.Main does. Close removes the FrmMain_FormClosing handler before closing, so the "unsaved data" question never comes up. WithDialogs runs an action while a timer passes each new dialog to a callback, and it returns the dialogs' type names in the order they opened. All of these are private, so only this class can call them. The list and combine tests in another class are moving to a flow that saves invoices through FrmMain, so that class needs the same plumbing.

I would rather widen access to internal than copy the helpers. Copies would drift apart, and WithDialogs is subtle: it skips forms that were already open and reports Mono's message box as "MessageBox". Internal is enough because everything stays in the test assembly. The delegate has to become internal too, since Open's parameter uses it. No behaviour changes, so no new tests are needed. The other class's tests are what will show that the helpers work when called from outside.